The method that fetches scanner identities keeps its results in a list named as if it held configuration entries, and a comment has to apologise that it "holds identity entries despite its name". The misnaming makes the code misleading to read and easy to confuse with the configuration-fetching code nearby. The names should match what the method actually returns, with no change in behaviour.

Right now the method sends a "getscanneridentities" action, reads "identity" items under "scanners" from the XML reply, and wraps each one in a two-tab indented identity element with a trailing newline. It replaces each entry in place and returns the list. Everything works, but the list is called colConfigs and the per-item string is szConfig. That is probably left over from the configuration-fetching method this one was modelled on. The first sentence of the comment on the declaration only exists to warn readers about that mismatch. I'll rename the list to colIdentities and the temporary to szIdentity, and cut the comment down to the part that still carries information: the list is empty rather than null on failure. I'm not considering a shared helper for the two fetch methods. That would be a real refactor, and what's needed here is only names that tell the truth.

The renames are local to this method, and the method's signature and return type stay the same, so callers shouldn't be affected. I still need to check that no other reference to colConfigs in this method gets missed, because a leftover would fail to compile rather than misbehave. There's no new behaviour to test. Any existing test should still see the same number and order of wrapped identity entries, and still get an empty list rather than null when the reply has none.